The debug level-select test only checks that the locked Knight machine opens. Atlantis is not released yet and has its own level name and symbols atlas, but nothing checks that the debug menu can open it. Without that coverage, the unreleased machine could break without anyone noticing. The same end-to-end check should run for Atlantis as well.

Right now TheLevelSelectOpensAMachineThatIsStillLocked is a single Fact. It starts on a test device, taps DebugButton, and asserts that the screen shows "levelNameLabel: Knight". It then taps "DebugLevelSelectButton(Clone)001" with a 6-second wait and asserts that the loaded scene is BonusWheels_Game and that the engine's machine is a KnightSlotMachine. It also checks that the spin button sprite is button_spin and that World.Errors is empty. Everything is hard-coded to Knight. Atlantis goes through the same flow but with a different button suffix, a different level name and a different machine class. Its separate symbols atlas is probably where a failure would show up.

Copying the whole test would duplicate the flow, so I'll turn it into an xUnit Theory. The inputs are the button suffix, the expected level name and the machine Type. That means switching to the non-generic Assert.IsType(Type, object) and adding using System for Type. The InlineData rows are "001"/Knight/KnightSlotMachine and "002"/Atlantis/AtlantisSlotMachine. The level-name assertion uses the row's level value, so with each row it checks a different name.

A short comment should say why each machine counts as locked. Whether button 002 really maps to Atlantis still needs a check against the level-select setup.